In SaveDataConverter.StringArrayFromBytes the local collection is named just "list", and the byte length has a redundant cast to int. Both make the parser a little harder to read. The method should read more clearly while parsing save data exactly as it does today.

StringArrayFromBytes walks length-prefixed records. It reads one byte as the length, decodes that many UTF-8 bytes after it, then moves the index past the prefix and the payload. The accumulator is named "list", which says nothing about what it holds, so I'll rename it to "strings". The explicit (int) cast on data[index] is noise because a byte widens to int implicitly, so dropping it changes nothing.

This is a readability cleanup only. I'm deliberately leaving the loop's behaviour alone, including the case the existing comment describes: a length that runs past the end still makes GetString throw. Changing how truncated data is handled would be a separate decision. The local variable is not visible outside the method, so nothing else needs updating. A test should confirm that well-formed input, including zero-length and multi-byte UTF-8 strings, produces the same array as before.